The vector and bounding-box helpers used by the infill support generator have names like abjb, abja, arue, arui and aruu. Nobody can tell from a call site what they compute. That makes it hard to review or trust the grid sizing, ray direction and face-normal sign test in this class. I want these calls to read as the plain operations they are: size, center, length, normalization and dot product. Behaviour must stay exactly the same, and the naming should match the other support-related classes.

In this class, the method that builds the grid takes the selected object's bounds through apyz() and calls abjb() for the size and abja() for the center. It halves size.arue() to get the half edge of a cube-shaped LineGridBuilder around the model. AddSupports builds its ray from (end - start).arui(). It then runs Vector3.aruu between hit face normals and dir, requiring hit i to be positive and hit l to be negative. From that usage these are clearly Size, Center, Length, Normalized and Dot. The same operations are being given readable names in the other support classes, such as SupportBasePlate, SupportColumnDesigner and BezierCurve, and this file should use the same vocabulary.

I am renaming each call to the existing readable member rather than adding local wrappers or extension aliases. Wrappers would leave two names for one operation and would not help the other files that already use Size(), Center(), Length() and Normalized(). I need to keep the mapping exact. arue on a Vector3 becomes Length, not LengthSquared, which is what arug maps to elsewhere. If the halfSize or grid bounds silently switched to a squared length, the grid would be sized wrongly. The Dot arguments must also keep their order and operands so the sign test means the same thing.

The comment above halfSize still speaks of "the size vector's arue() value". That wording probably deserves a look so it matches the new name, and the same goes for similar old-name comments in other files. A test should pin down unchanged behaviour. For a known bounding box, the grid corners should be center ± size.Length()/2 on each axis. For a ray through a closed mesh, the entry/exit pair should still pass the positive-then-negative normal check.